Payroll CFDI 3.2 XML files dropped into Pendientes get sealed, stored as RN, stamped and filed, but nothing shows that a payroll XML breaking the nomina12 complement schema is refused. Such a file should go to the Erroneos mailbox, and the log should say why, using the schema's own message (for example, that the TipoNomina attribute is invalid). The same scenario should then fix the document and show it stamps and files as before. Without this, a malformed payroll complement could reach the stamping service unnoticed, and users would get no clear reason for the rejection.

The scenario today builds a comprobante from the n.txt layout, appends a cfdi:Complemento, and then builds a nomina12:Nomina element one node at a time. It sets only FechaPago, a Receptor with Departamento, and a SubContratacion with RfcLabora. It saves this as nomina.xml in Pendientes, calls timbraXmlNomina and checks the RN record and the filing path. That fragment is far from a schema-valid nomina12 document. It only holds the attributes the filing logic reads, so it says nothing about whether the service checks the complement against nomina12.xsd. It also could not pass such a check once one is enforced.

I'll first write a complement that is fully formed except for one deliberate fault. It gets Version 1.2, the payment dates, NumDiasPagados, and a Receptor with Curp, TipoContrato, TipoRegimen, NumEmpleado, PeriodicidadPago and ClaveEntFed, while keeping Departamento "Ventas" and SubContratacion RfcLabora "XAXX010101000" with PorcentajeTiempo. The one fault is TipoNomina="Z", which is neither O nor E. Writing the whole thing as InnerXml on the complement is easier to read than a long chain of SetAttribute calls. It also makes the invalid document and the valid one differ in exactly one attribute.

The bad file is saved under the RFC's name and run through timbraXmlNomina. I then assert it sits in Erroneos and that today's log holds "Moviendo archivo <rfc>.xml al Buzón de Erroneos. XML del comprobante inválido: The 'TipoNomina' attribute is invalid". That pins both the routing and the fact that the reason is the schema validator's own text, not some generic failure. Reading the log needs CasoServicio.archivoLog, which is Private Shared, so it has to become Friend. The message prefix depends on how the service words the move, and the validator text depends on .NET's schema messages. I match only the start of the message with Contains, which is probably sturdy enough.

Next, I set TipoNomina to "O" on the complement's first child and save the same XmlDocument as nomina.xml. The rest of the scenario stays as it is: the RN lookup and the month\week\department\RfcLabora filing checks. That way the success path also proves a document that is actually valid passes validation. I need to confirm that Departamento and RfcLabora are still read from the attributes where the filing code expects them.

The method name changes to NominaXmlSeValidaTimbraYArchiva, and the xunit Fact in the version 3.2 test class that calls it needs the same rename. Its summary should say that a nomina12.xsd-breaking file goes to Erroneos with the schema's message, and a good one goes on to be stamped and filed. Whether the service already validates nomina12 or needs that added elsewhere is something I still have to check in the timbraXmlNomina path.